The two shared JSON option fields in Checkpoint are named `foc` and `fod`. These names say nothing about what the fields hold: one is the F#-union, camelCase options for checkpoint.json, and the other is the indented output options. Give them self-explanatory names so readers of Checkpoint and the startup configuration don't have to look up the doc comments to tell them apart.

Checkpoint holds two static JsonSerializerOptions instances, `foc` and `fod`. Both are created empty. The startup code configures them in place. `fod` gets WriteIndented and is assigned by reference to jsonIndentOptions. `foc` gets the JsonFSharpConverter with the "Case"/"Fields" tagging, WhenWritingNull, camelCase, Skip for unmapped members and named floating-point literals, and becomes jsonSerializerOptions. The names are opaque, and the doc comments are the only place their purpose is spelled out. I'll rename them to `fsharpJsonOptions` and `indentedJsonOptions`. That describes what each is for.

This is a pure rename, so behaviour must not change. The startup code reaches these through CheckpointModule, so every reference there has to be updated together. That includes the comment about sharing the same instance rather than a copy, and the saveCheckpoint doc comment that mentions `foc`. The fields are internal, so other callers inside the assembly probably need a search too. Any round-trip test of checkpoint.json should keep passing unchanged.